When a quote is selected and its line items or shipping data fail to load, the screen hangs. Today a null result from either lookup is retried with a delay for as long as it stays null. If the database never answers, the UI stays stuck behind the wait indicator. The wanted behaviour is that a failed load gives up cleanly: the details area closes, the wait indicator goes away, and the quote is left so that selecting it again retries. Separately, opening the details while they are already open should not keep shrinking the quotes list.

At the moment, loading a quote's details calls GetPDQuoteDetails and then GetPDQuotesShipping. Each call sits in a while loop that calls Utilities.ThreadDelay and asks again for as long as the result is null. Null is read as "not ready yet". An empty list or empty shipping data is not null, so it ends the loop. The trouble is that a null that never turns into something else, such as a database that is down, leaves the loop spinning forever with WaitBorder visible. A retry count would only postpone the hang. What I want is to treat null as failure.

I plan to keep the line-item result in a local variable and not assign it to quote.LineItems until both lookups have succeeded. If either result is null, I close the details row with CloseDetailsRow, hide WaitBorder and return. The quote then keeps whatever list it had before. The comment describes that as an empty list, which is probably how the load-once check that guards this block decides to try again on the next selection. I still need to confirm that check. Empty results are still kept and displayed as they are now. quote.ShippingData can be left holding a null after a failure. I should confirm that it is overwritten on the next attempt and never read in between.

The second problem is the layout. Each time the details expand, QuotesLineItemStack.Height is reduced by 229, even when DetailsRow is already 229 high. Re-selecting while the row is open therefore shrinks the list again and again. Before expanding, I check whether DetailsRow.Height is already an absolute 229, and I only subtract when it is not. A test should cover three things: a null from either lookup returns without hanging, hides the wait indicator and leaves LineItems unchanged; empty results still render; and opening twice in a row reduces the stack height only once.